The bucket load code carries redundant explicit casts. In the cell capacity and normalized load divisions, the divisor is cast to float even though the numerator already is. This noise should be cleaned up without changing any computed value, as part of a wider cleanup of the vehicle scripts.

In BucketManager, cellCapacity is computed with Mathf.Ceil over maxParticlesAllowed divided by totalCells. Both operands are cast to float. LoadValueNormalized divides particlesContained by maxParticlesAllowed and also casts both operands. In C#, once the left operand is float, the right operand converts implicitly and the division is done in floating point. The second cast therefore does nothing. I will keep the cast on the numerator, because that is the one that prevents integer division. Dropping it would silently truncate the load fraction to 0 until the bucket is full.

The results are unchanged, including the integer truncation from the (int) around Mathf.Ceil. The same cleanup is happening elsewhere: BucketCell's filling percent, the AGXUnity cell index clamp, the drivetrain gear ratio and speed, and the dozer particle bool casts. A quick check that cellCapacity and LoadPercent match their previous values for a few particle counts is enough. Behaviour when maxParticlesAllowed is zero or negative is whatever the surrounding branch already does, and I am not touching it.